In the MainScene setup, the boost banner's controller is looked up again with GetComponent for every field that gets wired. That makes the block noisy and repetitive. It should read more cleanly while building exactly the same scene objects and field assignments as today.

Right now the code adds ShopBoostBannerController to the banner and passes it straight to LabelFields. It then calls banner.GetComponent<ShopBoostBannerController>() three more times, once each to set starterPack, boostPack and starterLimitedOfferController. Each lookup returns the same component that was just added, so the repetition buys nothing. It only lengthens the lines and hides which object is being configured.

I'll keep the result of AddComponent in a local variable and use that one reference for LabelFields and for the three Set calls. That is more direct than caching a GetComponent result, because AddComponent already returns the instance. The order of operations should not change: labels first, then starterPack, boostPack, and the TimerOfferController, which is still added to the banner itself. Nothing outside this block needs to change. Any test should check that the banner ends up with the same wired fields as before.